The local flag in CalculateSolution is named blePossible, which does not match the usual boolean naming style and makes the method harder to read. It should be renamed to a clear, conventional boolean name. Behaviour must stay exactly the same.

CalculateSolution asks robotPathTool to solve the current target against the previous one. If that gives MotionErrorType.None, and a next target exists, it also solves next against cur. Only when the last error is still None does it set the flag to true, and then it returns the flag. The flag is called blePossible. That prefix is unclear in meaning and is out of step with how booleans are usually named in C#, so I'm renaming it to isPossible.

This is a pure rename of a local variable inside one method, so nothing outside the method is affected. The conditions, the null check on next and the return value stay the same. I could go further and collapse the method into a direct boolean return, but I'm keeping the structure so the change stays trivially reviewable. Existing behaviour tests, if any, should pass unchanged. No new test is needed beyond confirming that the code compiles.